When a staff character browses the bookshelf, they leave for the reading chair almost immediately instead of finishing. They should keep browsing until the bookshelf use actually ends, and only then go sit, so the procedure looks natural.

In the STATE_STAFF_BROWSING_BOOKSHELF branch, the check moves on when the MainCharacter's UseComponent reports IsBusy(). That is backwards. Right after we switch into this state, the use is in progress, so busy is true on the very next update. The character hides the speech bubble, calls Interrupt(), and GoSit()s to the chair in the EQUIPMENT_INDEX_CHAIR slot before browsing is visible. The comment above the check even documents the wrong intent ("as soon as ... reports busy").

The fix is to negate the condition so we advance only once IsBusy() is false, and to update the comment to match. The Interrupt() call stays. It is probably harmless on an idle component, but that is worth a look. One edge case needs checking: if the use has not yet registered as busy on the first update after SwitchState, the negated check would fire immediately. I should confirm the use starts in the same frame as the state switch. A test should assert that the state stays in browsing while the use is busy, and that GoSit is issued only after it finishes.